Converting a managed list of Error, ItemData or User objects into a native array gives the native copy-construct functions the wrong pointer. The native side then reads something other than the array's count and element buffer, so the copied array is garbage or the call crashes. Any API that takes one of these lists is affected. The native function should receive the real array record (count plus element pointers) so the copy holds exactly the items in the list.

Each list-to-native helper does the same thing. It fills `array.elements` with pointers from `toC(list[i])` and pins `array` with `GCHandle.Alloc(..., GCHandleType.Pinned)`. It then passes `GCHandle.ToIntPtr(h)` to `MBCCopyConstructError_Array`, `MBCCopyConstructItemData_Array` or `MBCCopyConstructUser_Array`. `ToIntPtr` returns an opaque handle value, not the address of the pinned data. The native code dereferences it as if it pointed at the array record, so it reads the handle's internal slot instead of the count and `elements` fields. The fix is to pass `h.AddrOfPinnedObject()`, which is what pinning is for.

I could instead marshal the record into unmanaged memory with `AllocHGlobal` and `StructureToPtr`. The pinning is already in place, though, and swapping the pointer is the smallest change that gives the native side a real address. The lifetime stays the same: the handle is freed and `elements` released only after the native call returns. As the comment says, the native side must copy what it needs and keep neither pointer afterwards. I'll apply the fix in all three places and should probably check any other helpers in the file that follow this pattern. A test should pass a multi-element list and an empty list through each conversion and check that the native copy reports the right count and refers to the same elements.